Any collider that enters a combat zone while the game is exploring currently arms it, including things like crates. When the combat starts, the code then expects a TapControl on whatever entered and fails if there is none. Only the player's truck should start a fight. Other objects passing through should leave the zone armed for the truck.

CombatTrigger's OnTriggerEnter returns early unless the game state is exploring. Past that check, it saves the first collider that enters into savedCollider and flags triggeredOnce. Later, Update calls activateTrigger and fetches that collider's TapControl to call ObstacleEncounter. The existing comment there admits it assumes a TapControl, so a crate or similar object gets saved and then fails.

The check belongs on entry, right after the game-state check and before triggeredOnce is set. That way a stray object neither uses up the one-shot trigger nor leaves a null behind for Update. Adding a null check only in Update would be too late: the trigger would already be spent on the wrong object. Because of the guard, the stale comment in Update can say the collider is the truck. LevelEndTrigger has the same problem with its TapControl lookup and needs a matching early return. A test should drop a crate into the zone, confirm the state stays exploring, then drive the truck in and confirm combat starts.